Moving an account into a different group, or a group under a different parent, does not stick. After saving, the account or group is still under its old group or parent. Users need these moves to persist so the chart of accounts can be reorganised.

SaveGroup and SaveAccount call Update for any row with a non-zero Id. Update attaches the whole object graph, not just the entity. Groups that come from GetRootGroups through SubGroups probably have ParentGroup loaded, and an account may have Group loaded. When that navigation is attached with the entity, EF's fix-up probably sets ParentGroupId or GroupId back to the loaded navigation's Id. That throws away the new value the caller just set.

Setting db.Entry(x).State to EntityState.Modified attaches only the entity itself. Every scalar column is still written from the object, but the stale navigation is not tracked, so the foreign key the caller set is what gets saved. I prefer this to clearing the navigation property before saving, because clearing would change the caller's object. The Add path for new rows stays as it is. A test should move Cash to Fixed Assets, and should move Cash & Bank (fetched through GetRootGroups' SubGroups) under Fixed Assets. Reading each back afterwards should show the new GroupId and ParentGroupId.